The setter comments on the P and Dir properties of these remoting proxies say only the matching proxy class (RDPoint2) or null is accepted. The setter code does not check for that class, so the comments mislead callers. They should describe the real contract, and the same comments elsewhere in the remoting layer should match.

Each setter marshals to the owning thread through Invoke when InvokeRequired is true. It then stores null, or casts value to IImplementable and stores its Implementation cast to IDPoint2. There is no cast to RDPoint2. The claim that only an RDPoint2 proxy is accepted is therefore wrong: the value only has to expose IImplementable, and its Implementation is what reaches Impl. I am only correcting the comments. The cast already behaves as intended, so I leave the code alone and do not add a type check.

The same claim is repeated across many generated setters: matrices, ease curve lists, DWORD tables, faces, param defs, class descriptors and rollouts. I reword all of them to say that any X is accepted, so the remoting layer stays consistent. A test should assign an IImplementable IDPoint2 that is not an RDPoint2 and check that Impl.P receives its Implementation. It should also check that assigning null stores null.